The work chat code describes message submissions with mixed, misleading vocabulary. States are called Submitting in one place and Sending in another, Failed versus AssistantFailed, and flags like IsRetry and forceReload don't say what they control. This makes send, retry and failure handling hard to follow. Names should state what actually happened to a message.

Today, sending a message in WorkChatViewModel stores a PendingWorkChatSubmission keyed by the message id. It is marked IsRetry: false and built with sentAtUtc and sortOffset set to null. The view is then refreshed with RebuildWorkChatMessages(scrollToLatest: true). Elsewhere the same rebuild takes forceReload, and the synthetic-row filter checks Submitting or Failed. The retry path maps errors to AssistantFailed or Failed. None of these names says what the code cares about. Downstream, what matters is whether the message is already saved, whether the host refused it (NotAccepted) or failed while processing it (ProcessingFailed), and whether image loading starts (startImageLoading).

I am renaming consistently across every partial file, not adding aliases, so only one vocabulary remains. On the send path that means IsPersisted: false, because nothing has been saved yet. It also means passing errorMessage: null to CreateLocalSubmission instead of the timestamp and offset. The rebuild call after queuing drops its argument, so I need to check what the default does for image loading and scrolling. Tests should pin down three things: a new send shows immediately as a Sending synthetic row, a refused send stays visible as NotAccepted, and a failed retry maps to ProcessingFailed or NotAccepted depending on retryResponse.